Map-wide skill effects in battle come out at the wrong size and placement because they use the same size settings as single-target effects. They should use map-scale sizing: on the player side when they hit allies, and otherwise toward the boss or to the front.

Right now the map-effect branch in BattleCtrl picks SkillEffPlayer.SizeType.PlayerSelf when the skill's target type, resolved against triggerBattleUnit.Type, is the player side. Otherwise it picks FrontToBoss when cameraWork.Work is ToBoss, and Front in every other case. Those size types are probably tuned for effects played on one unit, so a whole-map effect looks mis-scaled. I keep the same three-way decision, which still matches the comment above it, and only swap in map-specific sizes: PlayerMapM for the player side, EnemyMapL for the boss camera, and EnemyMapM for the front. I choose this over adding a scale argument to PlayForMap because the size type is already how callers pick framing.

I still need to check that SizeType defines these members and that PlayForMap and its layout code handle them. The target side depends on the caster, so an enemy buffing enemies is treated as the enemy side. A test should check that each of the three branches passes the expected size type into PlayForMap.